Saving the landlord details on the schedule CB section fails when the landlord's first name, initial, last name, street address or city contains an apostrophe, as in "O'Brien" or "St. Mary's Rd". The save should store these values exactly as typed, apostrophes included, instead of erroring or dropping the record. This matters because such names and addresses are common, and users currently cannot record them.

The update statement is assembled by string concatenation. Each text field is wrapped in single quotes and appended to strSqlQuery. When txtSchcbLndlrdLastName.Text holds something like O'Brien, the apostrophe closes the literal early. The statement that reaches the database is then malformed, and the save fails. The same applies to the first name, initial, address and city boxes, since they take the same free text.

The smallest fix that fits how this method is already written is to double each single quote in those five values, using Text.Replace("'", "''"), before it is placed between the quotes. The database reads a doubled quote as one literal apostrophe, so the stored value matches what the user typed. Moving the whole statement to parameters would be cleaner. But this query is built piece by piece across many conditional branches, and rewriting it is a far larger change than the reported problem needs.

The state and zip values stay as they are in this change: one comes from a dropdown value and the other from a zip box. txtSchcbElrevanRentPaid also stays as is. Other text fields elsewhere in this method, and in other methods that build SQL the same way, probably still need a look for the same failure. Empty strings and values without apostrophes come through unchanged. A test should save a landlord named O'Brien at an address containing an apostrophe, then confirm that the save succeeds and that reading the record back returns exactly one apostrophe in each field.